In the channel-name uniqueness loop of the channel grid's edit handler, the list of channels that share the edited name is held in a variable called deS. The name is unclear and tells nothing. Readers of this duplicate-name check should see at once what the list holds, with no change to how names are resolved.

When a channel name cell is edited, the loop writes a candidate name into column 5. The candidate is the base name, plus "_" and a counter when the counter is above zero. The loop then collects every entry in channelDisPlayers whose ChannelName equals that candidate. It breaks out when there are no matches, or exactly one match. One match is taken to be the edited row's own channel. The collected list is called deS, which says nothing about its purpose, and the comment above the condition has to refer to it by that name. I'll rename it sameNamed and update the comment and the condition to match. The logic stays identical, including the redundant ChannelName == currentName test, which is always true for elements of this list.

Nearby handlers get the same treatment. The delete paths rename simpleChannel1 and simpleChannel to channels, and the address dialog's cuz2 becomes setAddressInfo. The behaviour must not move. Editing a row to "Temp" while another row already holds "Temp" should still settle on "Temp_1", and a test of that would pin the behaviour.